Running a workflow on a return position (object kind 14) does nothing useful today. The returns' queue reads position workflows from tWorkflow.nObjekt = 14, but those workflows cannot be resolved to their position. Workflow execution should work for return positions, just as it already does for returns.

Right now the registration block ties object kinds to workflow proxies in evneRelObjektList.Instance. Returns are registered under WorkflowObjectId.Retoure, with RetoureWorkflowProxy built from kRMRetoure. Nothing is registered for return positions. So when CYLATRO_ExecuteWorkflow is asked for kind 14, or the returns' queue fires the position workflows it reads as nObjekt = 14, there is no proxy to load the position for. I plan to add a RetourePosition = 14 value to the WorkflowObjectId enum rather than write a bare 14. Then I register it with a factory that builds RetourePositionWorkflowProxy from kRMRetourePos, matching the existing line for returns.

The proxy also needs a parameterless constructor that wraps an empty cylatroRmretourepos. The workflow management reads condition property paths from that empty object. A test should call CYLATRO_ExecuteWorkflow with kind 14 and key 77. It should check that tRMRetourePos is queried with @pk0 = 77, and that the tWorkflowLog insert carries kObjektPk 77.